In the cube-net quiz, the wrong answer is sometimes marked as correct. This happens when some numbered answer attributes are read but not shown. The correct answer should always line up with the displayed answer it belongs to, so players are scored fairly.

The loop reads valasz1, valasz2 and so on, stopping at the first missing attribute. Inside the HasAttribute branch there is a further check before the text is handed to windowQuiz.AddAnswer. That check probably skips some attributes, for example ones with empty text. The correct answer is then set with SetCorrectAnswer(i-1), which assumes the attribute number matches the position in the window. As soon as one attribute is skipped, later correct answers point one or more slots too far. They may even point past the last added answer.

I want to keep a running count of answers actually added. The correct index should be that count at the moment of adding, and the count goes up only after AddAnswer. I'm not rewriting the loop to renumber things, because the attribute number i is still needed by IsIntInArray to match rightAnswersInt. A test should use a node with a skipped answer before a correct one and check that the marked index is the displayed one. It should also check that nodes without gaps behave as before.